The spotlight search code in SpotlightSearchService carries several throwaway locals that add nothing. The title is copied into a one-letter alias before scoring. The escaped query gets its own variable before the web-search URL is built. The sort comparer's result variable is named as if it only ever holds the score comparison. The row kind is stored in a local just to be assigned once. This makes the scoring and ranking logic harder to read at a glance. I'd like it tidied so the intent reads directly, with no change at all to scores, ordering or the rows produced.

The title-scoring method copies `title` into a local `t` and then uses `t` for the empty check, the equality check, the prefix check, the `IndexOf` lookup and the look-behind at `idx - 1`. The alias buys nothing, because strings are immutable and `title` is never reassigned, so I can use `title` directly everywhere. The same goes for `encoded` in the web-search row, where `Uri.EscapeDataString(q)` can be inlined into the URL concatenation. It also goes for `rowKind` in `MakeRow`, where `ToResultKind(e.Kind)` can go straight into the object initializer. None of these change evaluation order in a way that matters, since each expression is evaluated once either way.

The ranking comparer reuses a variable called `byScore` for the kind tie-break too. The name is misleading on the second use. I'd rename it to something neutral like `order` rather than introduce a second variable. The existing comment already describes a three-stage comparison: score descending, then `KindTieRank` ascending, then title case-insensitively. A single accumulator read in sequence matches that description. Splitting it into separate variables would be longer without being clearer.

The edge cases stay as they are. A whitespace-only query still returns 0 before the title is touched. An empty title still returns 0. `idx == 0` is still handled before indexing `title[idx - 1]`, so the look-behind never goes out of range. No other file needs to change, because every signature stays the same. For tests, I'd pin the existing scores: exact match 1000, prefix 800, and a word-boundary hit after a space, hyphen, underscore or bracket 600. I'd also pin the comparer ordering for equal scores across kinds and titles, and the escaping of a query with spaces or ampersands in the Google URL. Those tests confirm this tidy-up is behaviour-preserving.